Event subscriptions in the UI views still go through the global G.EventMgr accessor. The event manager is now meant to be reached through its own instance accessor, EventMgr.I. Every registration and unregistration in these views should use that accessor so all event wiring goes through one consistent entry point.

Right now this view registers for TEventType.ResChanged with an int, long, string handler and for TEventType.OnStorageChanged with a HashSet of ints, both through G.EventMgr. UnregisterEvent clears everything owned by this through G.EventMgr as well. Another view that listens for the same two events is being switched to EventMgr.I, and that view also adds an alias for EventTriggerType. I should probably check whether G.EventMgr is still meant to exist after this. Either way, leaving this file on the old accessor would mix two ways of reaching the manager.

The fix is to swap the receiver only. The generic type arguments, event types, handlers and the this owner stay exactly as they are, and so does the comment about events firing before SetData. I am not adding a wrapper or keeping a forwarding alias, because changing each call directly is simpler to read. The main risk is that the two accessors could resolve to different instances. Registration and unregistration both have to use EventMgr.I, or listeners will leak. A test should show that after the view registers, a ResChanged or OnStorageChanged raised through EventMgr.I reaches its handler. It should also show that after UnregisterEvent, nothing more is delivered.